In the VoIP background task, the field that holds the socket from the socket-activity trigger is called `myStream`. It is really a `DatagramSocket`, not a stream, so the name misleads anyone reading the `Run` and `ListenerMessageReceived` code. It should be renamed to say what it holds, with no change in behavior.

Today the task keeps a private `DatagramSocket` field named `myStream`. In `Run` it is set from `SocketActivityTriggerDetails.SocketInformation.DatagramSocket`, which is null when the trigger is of another kind. If it is set, `ListenerMessageReceived` is subscribed to it. That handler logs once and then unsubscribes from the same field. The name suggests a stream socket, which is wrong for a UDP datagram socket, and the comments nearby already talk about a DatagramSocket. I am renaming it to `datagramSocket` to match the type and the trigger property it comes from. I prefer that over something generic like `socket`, since the code separates the datagram path from the app-service path.

This is a pure rename. The null check, the subscribe and unsubscribe against the same field, and the behavior of handling only the first message all stay as they are. The field is private, so only the four places that use it in this file change. I am also cleaning up the doubled `LOC_KEY_KEY_TIMELINE` constant name in the push task at the same time. Nothing new needs testing beyond a build, plus a check that socket activation still logs once.